Comments in the replace engine still cite internal planning labels: spec section numbers such as §3.2, §4.0, §7.1.4a, §7.1.7 and §7.1.12, milestone tags like "M2 以降" and "M1 検索A2", review item markers such as "P1#4" and "点④相当", and "設計書 §3.1". A reader who does not have those documents gets no meaning from them, and some will go stale as the documents change. The comments should describe the behaviour on their own and drop these external references. Code behaviour must not change. This is part of a wider comment cleanup across the core.

The replace engine has many comments and doc comments that tie a behaviour to an outside document or milestone. The candidate enumerator says it is the "run 割り戻し正本の列挙層" and then cites §3.2 / §7.1.4a. ShouldSkipEmptyMatch, ShouldPreventDoubleReplace, ExpandSubstTwoStage and BuildWildcardPattern all carry "M2 以降 §7.1.12". The Grep pattern mapping and the GREP helpers cite §4.0 and §7.1.7. TailString and the inquiry's ForwardText comment mention "P1#4" and "点④相当". The synchronous wait on handler.AskAsync points to "設計書 §3.1". None of these markers tells a reader why the code behaves as it does. The sentence next to each marker already does that work.

So the need is readability and durability. The behavioural explanation stays, and only the reference token goes. One spot needs more than a plain deletion. The once-only comment in ExpandSubstTwoStage explains that double replacement is "the cause = M1 検索A2 の不具合". If I just delete the label, the sentence breaks. I will reword it to say it prevents the double-replacement defect, which keeps the reason and drops the milestone name.

I considered keeping the references and adding a glossary of section numbers, but that would tie the source to a document layout the code does not own. I also considered rewriting the comments more fully, for example translating the Japanese ones to English as some neighbouring comments already are. That would widen the scope and risk changing meaning. The other files in this cleanup, PatternValidator, EncodingCatalog, the media classes and ReplaceCoordinator, follow the same light approach. They strip "v6.7.3 Stage 3 PR-1", "ADR-012", "規約 §6.7" and "T-121" while mostly leaving the prose alone. A few version tags stay there, such as "v6.8.3-fix3" and "TunedReplace v10.0.0", so I am not trying to be exhaustive across the project. In this file I will match that style and remove only the document and milestone markers.

I have to be careful not to touch code while editing comments. The ForwardText comment sits at the end of the line that calls TailString(forwardBuilder, 2048). The Grep mapping comment also trails a switch arm. I must change only the text after the `//` so the 2048 window size and the switch arm stay as they are. The doc comments on GrepExtractParts and the GREP single-evaluation method describe zero-length match handling and how "一致有無" is defined. I will keep those parenthetical explanations and remove only the section cites, since they document real edge cases: empty lines with ^, and empty units.

Nothing else in this file needs to change to stay consistent. Other files are being cleaned in parallel, and I will not assume anything about their remaining references beyond what I edit myself.

No behaviour changes, so no new test is needed. The existing engine tests should build and pass unchanged. These include zero-length wildcard skipping, once-only double-replace prevention, GREP extraction, and the inquiry path with the 2048-character forward and back windows. A quick grep afterwards for "§", "M2 以降" and "P1#" in this file will confirm the markers are gone.